Each image property on the resources class hands back one shared object per image name. Timer threads draw these images too, and a single bitmap or icon used from several threads at once can probably fail. A caller that disposes its image would also break it for every other caller. Each access should return a fresh image of its own, as an ordinary generated resources class does.

Today GetBitmap and GetIcon look the name up in a static dictionary under a lock, build a blank placeholder on first use, and return that same instance forever after. The lock only guards the lookup, not later use of the image. System.Drawing images are probably not meant to be drawn from several threads at once, and the timers' threads draw them alongside the UI. A real ResourceManager-backed property returns a new object on every get, so callers are probably written to own, and maybe dispose, what they receive. The cache quietly breaks both of those expectations.

I could lock around every draw in the callers, or clone the cached image under the lock. Both spread the fix across the code or keep a shared master image that someone could still dispose. The simplest match to the generated-class contract is to drop the dictionary and build a new Bitmap, or a new icon from a fresh Bitmap's GetHicon, on every call. The name parameter becomes unused, but I keep it so the property bodies stay unchanged. The cost is an allocation per access, plus a native icon handle per GetIcon call that nothing here frees. That deserves a look. A test should check that two reads of the same property give distinct objects, and that disposing one leaves the other usable.